In the TPTR calculation, peaks whose signal never returns to the base level still end up in the results and get velocities calculated from incomplete reference points. They should be dropped from the results. Disposing the calculation should also stop it listening to the reference range (faixa) object's events.

In the loop over _Resultados, a flag Continuar decides whether the reference points of a peak get searched and filled in. When Continuar ends up false, meaning the base level was never reached, the entry simply stays in the list untouched. The velocity loop later runs over every entry in _Resultados, including these incomplete ones. I'll mark those entries by setting Posicao to -1 inside the loop. After the loop finishes, I'll remove every entry with a negative Posicao using RemoveAll. Removing entries while indexing with x would shift the indices, so I mark first and remove after. That only works if a valid Posicao is never negative, which I should confirm.

In the dispose path, _RefFaixa is never released. Its FaixaSetada handler and its mouse bindings probably keep this object alive and still firing. I'll unsubscribe the handler, call DesvincularEventosMouse, and set _RefFaixa to null, guarding against null. A test should check that a peak which never returns to base is absent from the results and that valid peaks still get velocities.